The data-type enum is named differently in different parts of the code: SymChar/Undefined here, ZCHAR/UNK or cht8/Ref elsewhere. This code should use the single agreed set of names, such as String and None, so the pieces build together and read consistently, with behaviour unchanged.

This code uses the old names in three places. It tests whether a character argument is a symbol vector with DT.SymChar, then picks its first string as the command. It builds the N by 2 name/doc matrix as a DT.SymChar Aval before passing it to Prim.DeString. The "DamageType" branch sets aval.Type to DT.Undefined. The other parts of the code are moving to one vocabulary: None, Bool, Int, Double, Zc, Char, Ucs, String, Aval, Other. So SymChar becomes String and Undefined becomes None. Wrapping the old names in aliases would only keep three spellings alive, so I am renaming directly.

The risk is mapping a name to the wrong member. SymChar is the string-per-element form, because the code reads it with PickString, so it matches String and not Char or Zc. Undefined is the "no type" marker, so it matches None. Nothing else in this file changes. Tests should pin down three things: a one-element symbol argument still counts as a bare command, the listing still yields a String-typed N by 2 matrix before DeString, and DamageType still leaves the value with type None.